When the account changes in trip entry, a failed lookup of the primary company for the selected account throws out of WhenAccountChanges. Nothing catches it, so the rest of the handler never runs. The failure should be logged and the account change should carry on as if no company were found.

WhenAccountChanges is async void. It sets Account, awaits WhenSelectedAccountChanges(false), then awaits Azure.Client.RequestGetPrimaryCompanyByCustomerCode(SelectedAccount). The doc comment already admits that exceptions from this lookup, which sits above the try, are not caught. In an async void method, an unhandled exception does not go back to any caller. It probably ends up in the synchronization context and can bring down the app. The following "if (Company != null)" block already deals with a missing company, so the simplest fix is to treat a thrown exception the same way.

I'll declare Company as a nullable PrimaryCompany set to null and wrap only the request in a try/catch that calls WriteLogLine with the exception. I'm keeping the catch this narrow so that failures later in the method are not hidden. I'm not turning the method into async Task because its callers probably depend on the void signature. The doc comment gets updated to match. A test should make the request throw and check two things: the exception is logged, and Company-dependent state such as the billing company name stays untouched.